Car info requests (both for my own car and for another player's car) narrow the car id to an int before it goes into the packet. If ids can exceed the int range, the server may receive a wrong id. The id should be sent exactly as the client holds it.

Both request methods in CarSend put the id into the NetPacket with an explicit (int) cast: car_id in the RequestCarInfo request and otherCarId in the RequestOtherCarInfo request. The cast only makes sense if these values are held in a type other than int, probably a wider integer. In that case, any id beyond the int range is silently truncated or wraps, and the server gets data for the wrong car or for none. The other fields, playerId and otherPlayerId, are set without casts, so dropping the cast makes the id handled the same way as them.

The simplest fix is to pass the value straight to SetField and let the packet keep its real type. I'm not changing the parameter types, because that would ripple out to every caller. I still need to check two things. First, that NetPacket.SetField accepts the id's actual type. Second, that the server side for protocol 71/3 reads the field as that wider type and not as a 32-bit int. A test should build both packets with an id above int's maximum and confirm the car_id field holds the value unchanged.